The test suite builds the same scaffolding in several places. The HUD tests have private helpers for a named blank texture and for adding a component with its inspector values set before Awake runs. The scene-building code already makes identical named blank textures for missing art, and the audio tests repeat the inactive-then-active dance by hand. Each copy can drift from the others, and a new test file would have to write its own. I want one shared way to do each of these two things, used by all the tests, with no change in what any test checks.

Today HudTests defines two private static helpers. Texture(name) creates a 1×1 ARGB32 Texture2D without mipmaps and sets its name. Add<T>(name, inspector) creates a GameObject, sets it inactive, adds the component, runs the inspector callback, and then reactivates it. Doing it in that order means the component's Awake sees the values the test set, the way it would see values serialized from the inspector. Scenes already has a Placeholder(name) that builds the same blank named texture for missing art, but it is private. AudioTests.AddManagedAudio writes out the inactive/AddComponent/active sequence inline.

The problem is duplication, not a bug. The HUD texture helper copies Placeholder exactly. The Add pattern is useful to any test that needs a component configured before Awake, and it is only reachable from HudTests. So I will make Scenes.Placeholder public and drop Texture in HudTests. I will also move Add<T> unchanged into PlayerHost as a public static, next to NewProcess. HudTests already calls NewProcess and other helpers unqualified, probably through a static import of PlayerHost, so its calls to Add should keep resolving with no further edit. With Add gone, HudTests no longer uses Action, and its using System can go.

I am choosing to reuse Placeholder rather than keep a second texture factory that a test could change without anyone noticing. The HUD tests probably check things by asset name, such as the atlas, the line textures and the pause icon. Building their textures with the same code the scenes use keeps those names consistent. PlayerHost suits Add better than Scenes because Add is about component setup in a live host, not about scene content.

AudioTests moves onto Add. One detail there is the tag. The old code set go.tag = "ManagedAudio" before adding the component, and before the object was made inactive. In the callback it becomes audio.gameObject.tag, which still runs while the object is inactive and before activation. So ManagedAudio's Awake still sees both the tag and the clip list. The AudioTests file still needs System.Collections.Generic for List, and it needs Add in scope, probably through the same static import HudTests uses. That is worth confirming. The one behavioral difference is the order: AddComponent now runs before the tag is set rather than after. Both still happen before activation, so I don't expect it to matter.

No new test is needed, because this is a refactor. The existing HUD tests pin the behavior: the countdown counting down to one, the image and achievement messages, the icon cutoff, and the button enabled before Start. ManagedAudio being found by tag with its clips in place is covered by the audio tests. All of them should pass exactly as before.